The version clean-up (CleanVersion / RewriteDocument) has to put a kept, older version back into a document's current Desc, Cont and Ext rows. The only write path today, WriteDocument, always records a new version in the version tables as well, which is wrong for a clean-up. Clean-up also needs to delete a document's rows in one table and to insert document and content rows into a table it chooses. Separately, a missing explicit retention in months is loaded as -1 instead of "not set", so the clean-up cannot tell that no retention exists.

Today WriteDocument does everything in one pass. It deletes the document's rows from Tables.Ext, Tables.Cont and Tables.Desc, then inserts the Desc row and a DescV row. It calls CloseVersionRows for ContV and ExtV, and inside the content loop it inserts each Cont and Ext row next to the ContV and ExtV rows that are not already present. The current-layer writes and the version-history writes are interleaved, so no caller can get one without the other. The rewrite in the clean-up has to restore the current rows from a kept version while it trims the version tables itself. It cannot go through WriteDocument without adding a DescV row it does not want.

I plan to pull the current-layer work into its own internal method, WriteTopLayer. It deletes Ext, Cont and Desc, keeping that order so child rows go before the Desc row, then inserts Desc and, per content, the Cont row and its Ext rows. WriteDocument calls it first and then does only the version-table work. A boolean flag on WriteDocument was the other choice the code suggests. I don't want it, because the history branch would then sit inside every loop and the clean-up would still depend on an all-in-one routine. I also move the per-table DELETE into DeleteRows(table, docId), and I make InsertDocRow and InsertContRow internal. That lets the clean-up code remove rows from a named table and insert rows into a table of its choice without building SQL again.

WriteDocument has to keep its observable effect. The sequence changes a little: all current rows are now written before CloseVersionRows runs, where before the Cont and Ext inserts were mixed with the ContV and ExtV inserts. The same rows should end up in every table. Whether anything relies on the old interleaving, such as triggers or constraints between Cont and ContV, probably doesn't matter, but it is worth a quick look.

For retention, the load path reads the column after the check-out status through ConvertValue<int>(reader, tail + 1, -1), and the document class defaults the property to -1. I change the property to int? with no default and read it through ConvertValue<int?> with null as the fallback, so a database NULL stays "not set". The clean-up refuses versions that have an explicit retention, and that test should be a plain HasValue check, not a comparison against a magic number. Any other code that compares ExplicitRetentionTimeMonths to -1, or writes it back to the database, still needs checking. A leftover -1 check would quietly treat null as "set", and the insert code must write null as DB NULL.

Tests should cover three things. First, WriteDocument still produces identical Desc, Cont, Ext and version rows for a document with several contents and extensions. Second, WriteTopLayer replaces only Desc, Cont and Ext and leaves DescV, ContV and ExtV untouched. Third, a document whose retention column is NULL loads with a null ExplicitRetentionTimeMonths, while a stored value comes back unchanged, including 0.